The character-pattern flags used to validate device property inputs cover names, passwords, domains and several Japanese sets. They cannot yet describe the fax settings of the 027 application. The local fax name should accept Latin-1 and Latin Extended-A characters. The local fax number should accept only what a fax keypad can dial (digits, * and #) plus spaces and hyphens as separators. Fax sub-names need full- and half-width letters and digits. Without these sets, the fax fields either cannot be validated or are validated against the wrong characters.

The `CharPatterns` flags enum today runs up to `OnlyAsciiPrintableButBackslash` at bit 17. After it come named aliases, such as `Names = U1` and `DomainCharLine = A1`, that map each property to one or more base sets. A dictionary turns each base flag into a regex character-class fragment, for example `@"\x20-\x5B\x5D-\x7E"` for the backslash-free set. None of the base sets fits fax input. A keypad digit-and-tone set is missing, and so is a separator set. The only fullwidth alphanumeric range is buried inside `JIS`, which also admits many other characters.

I will add three base flags at bits 18, 19 and 20. The first is full/half-width alphanumerics: `0-9A-Za-z` plus the fullwidth ranges FF10–FF19, FF21–FF3A and FF41–FF5A. The second is keypad characters, `0-9*#`. The third is separators: a space and an escaped hyphen, so that the hyphen does not form a range inside the class. The fax number then becomes a union of keypad and separators, following the existing alias style. The fax name becomes an alias of `LatinExtendedA0_256`, so no new range is needed for it. Keeping keypad characters and separators as separate bits means a later field can take digits alone. The enum is used as bit flags, so the new bits must not collide with existing members. The code that combines flags into a regex probably iterates the dictionary, which means each new base flag needs an entry there. I still need to confirm that.

The property definitions for 027 still have to reference the new aliases, and that work is in other code. Tests should check the fax number pattern. It should accept "03-1234 5678", "*#" and an empty string if empty values are allowed. It should reject letters, "+" and "(". Fullwidth digits should pass the sub-name pattern but fail the number pattern. A literal hyphen should be accepted rather than read as a range.